The section comments in the Datos.Tests data-access tests are numbered "Job 1:", "Job 2:" and so on. The numbering restarts in every test class, so "Job 1" means something different in each file. It also looks as if it points to an outside plan that a reader cannot find. Anyone moving tests around or adding a new group has to renumber the comments by hand. I want each comment to state only what its group of tests covers, with the same wording minus the prefix. This should apply across the purchase, purchase-detail and discount test classes.

Right now every group of [Fact] methods in these test classes has a one-line comment in front of it, such as "Job 1: register a purchase with its cart lines in one transaction, under a generated ticket." or "Job 17: delivery data and price, through Dapper on the \"TiendaDb\" database." In the purchase tests the numbers go from 1 to 19. In the detail tests they go from 1 to 3, and the discount tests have only a Job 1. The text after the colon describes the tests well. The prefix is what causes trouble.

The prefix suggests an order or a task list outside the code that nobody can look up. Since each class starts counting again, the same label means different things in different files. The number also adds upkeep. Inserting a group between Job 9 and Job 10, or moving the delivery tests, would mean renumbering every comment below it or accepting numbers that no longer match the order. A comment that ties itself to position will drift sooner or later.

I considered two other options. One was to turn the numbers into #region blocks. The other was to delete the comments and rely on the test names, such as RegistrarCompraAndDetalle_registra_compra_y_lineas_y_confirma. Regions add folding noise and would still need labels. Deleting the comments loses useful context, for example that an empty stock sum counts as "0", that delivery goes through Dapper on "TiendaDb", or that the package-assignment call returns true only when a row was written. The simplest change is to keep each description word for word, drop the "Job N:" part, and capitalise the first letter so it reads as a sentence. For example, "Job 10: stock of a product; an empty sum counts as \"0\"." becomes "Stock of a product; an empty sum counts as \"0\"."

This is a change to comments only. No test method, assertion, stored-procedure name or parameter key such as "@TICKET" or "@IDCLIENTE" changes, and the test names stay the same. I have to be careful with comments that include quoted text. The "0" and "TiendaDb" must stay exactly as they are, so the comment keeps matching what the test asserts. I should also look for any commented-out code or inline comments that use the "Job" label. Every header has to be updated so the files end up consistent, with no leftover numbered ones.

The same edit needs to go into the companion classes. In the detail tests that means the line items of one purchase, the back-office edit with its fixed list of states, and the delivery data of a call-center order. In DescuentoDatosTests it means the package-assignment comment. If I only change one file, the inconsistency just moves somewhere else. It is probably also worth searching the rest of the test project for other "Job" prefixes, since the same convention may appear in classes I haven't opened yet.

No new test is needed because nothing in the behaviour changes. What I need to confirm is that the test project still builds and that the same set of facts passes as before. That shows only comment text was touched. A quick search for "// Job" afterwards in the test project should come back empty.